Today, ScrollRectSnap's Initialize sets the starting column and row without telling OnPositionChanged listeners. Only later moves reach them. Listeners such as the tutorial's carousel need those starting values to read their pool as soon as the snap is initialized. Without them, they stay unaware until the player scrolls.

Initialize works out mHorizontalPosition and mVerticalPosition. It stores mLastPosition from GetNormalizedPosition and writes that to m_ScrollRect.normalizedPosition. It never invokes OnPositionChanged, and the class summary documents this: "not when Initialize sets it". So a listener that fills its content from the current column and row has nothing to go on until the first glide. The tutorial's carousel is one such listener, since it reads its pool that way. I could make each listener query the position itself after calling Initialize. Raising the event once at the end of Initialize is simpler, and it keeps a single path that listeners rely on.

I raise it after the scroll rect's position is applied, so a handler sees a consistent state. I guard against a null delegate. The summary comment has to change to describe the new behaviour. Existing subscribers that assumed no call at init probably need a check, since they will now get one extra call. A test should pin down that a subscriber receives the starting column and row exactly once per Initialize.